The RoleAppPrm structure in the GAM API is only a plain data holder today. Callers can fill its fields and turn it into JSON, but they cannot load a role's permission on an application from the database by its key, and they cannot save it back. Role and RoleMemRole need the same ability. RoleAppPrm should behave like a business-component-backed record. It should be loadable by repository, role, application and application-type permission, and it should track whether it is a new or an existing row. The mode should be carried in the JSON only when the caller asks for state.

Right now SdtRoleAppPrm derives from GxUserType. It holds the fields from RepId through RoleAppPrmUpdUser, writes them out in ToJSON, and has an empty initialize. Nothing ties it to a transaction, so there is no way to read a row into it or persist it, and ToJSON ignores its includeState argument entirely. The sibling structures SdtRole and SdtRoleMemRole have the same gap and get the same treatment alongside, each backed by its own _bc class.

I'll make it derive from GxSilentTrnSdt and bind it in initialize to GAM.API.roleappprm_bc, found through ClassLoader.FindInstance with the current context and the calling assembly. Then I call the component's initialize, hand it the SDT with SetSDT, register it with setTransaction and start it in INS mode. I considered giving the SDT its own data access instead, but the silent-transaction pattern keeps the SQL in the component and matches how the other structures are being changed. A Load method with the four key parts (int RepId, long RoleId, long AppId, long AppTypePrmId) forwards to getTransaction().LoadKey. GetBCKey has to list the same names and types in the same order, because the component casts obj[0] to int and the other three to long. A mismatch in type or order would fail at the cast.

The component needs to record mode on the SDT, so I add a Mode property, serialized as the "Mode" XML element and defaulting to an empty string. SetSDT treats empty as INS. ToJSON emits Mode only when includeState is true. That keeps the ordinary JSON shape unchanged for existing callers.

Tests should check the following. A new instance reports INS. Loading an existing key fills the fields and switches to UPD. Loading a missing key stays in INS and raises the key-not-found message. ToJSON(false) leaves out Mode and ToJSON(true) includes it. The roleappprm_bc class itself is already written, with its cursors and save logic.